Dialog code gets its widgets (lists, labels, buttons) through an accessor on the generic dialog base called ShowDpad(). The name suggests that it shows a d-pad. What it actually does is return the dialog's behaviour object. Anyone reading a dialog such as the skill-book page, the friend list, the ranking list or the auction screen has to already know this to follow the code. The accessor should have a name that says it returns the dialog's behaviour, used the same way everywhere. Every dialog must keep working exactly as it does now.

In this dialog, every widget access goes through ShowDpad(). That includes the loop over m_BookList slots, the book name and description labels, the page label, the left and right arrow visibility, and every click and select handler wired up in RegisterEvent. The same pattern holds in the other dialogs that derive from DlgBase, such as the friend list, DlgRankingList and the auction dialog. DlgRankingList's own summary comment admits that base.ShowDpad() "yields the behaviour object". So the code already knows the name is wrong and papers over it with a comment.

The real problem is the name. Nothing here displays a d-pad. The accessor returns the typed behaviour that DlgBase<TDlg, TBehaviour> is parameterised on. I want to rename it to GetBehaviour() on the base and have every caller use the new name. That lets the DlgRankingList comment describe base.GetBehaviour() honestly, and it lets new code read naturally.

I considered other approaches. One is to pull the behaviour into a local at the top of the refresh method and of RegisterEvent, which would also cut the repetition. That changes more than a name, though. The handlers registered in RegisterEvent are lambdas that call the accessor when a button is clicked or a list item is selected. They do not call it when they are registered. Capturing a local would freeze whatever object existed at registration time, and I would rather not change that timing in a naming cleanup. Another option is a property instead of a method, but that reshapes every call site for no gain. A plain rename keeps each call in the same place and the same number of calls, so the bounds checks in the left and right handlers and the arrow visibility rules stay exactly as they are. One open question is whether to leave a deprecated ShowDpad() forwarding to the new method. Since every dialog moves at once, I probably do not need one, but I still need to check for callers outside the dialog classes.

The edge cases are mostly about completeness, not behaviour. The refresh loop still walks m_BookList.Count slots and breaks on a null item. The Index == 0 slot still sets the name and description labels. The page label still uses CachedString2252 with m_curPage + 1 and m_sumPage. None of that logic changes. The risk lies in any call that slips through. A missed ShowDpad() is a compile error, which is easy to catch. A reference by string, through reflection or in an editor script, would not be caught by the compiler, so that needs a search.

Several things have to change together. The method itself must be renamed on DlgBase. Every dialog that calls it must be updated, including the ones using the base. prefix like DlgRankingList. Doc comments that mention ShowDpad must be corrected. The sweep has to cover more dialogs than these four, so I will search the whole project rather than trust a list.

For verification, the most important check is that the project builds with no remaining ShowDpad references. Beyond that, a test of this dialog should pin down the visible results that must not move. On the first page the left arrow is hidden. On the last page the right arrow is hidden. The page label shows the one-based page. Selecting a slot updates m_Label_BookName and m_Label_BookDes. Cancel hides the dialog. A comparable smoke check on the friend list's page label and counts would cover the other pattern.